The bank e-transfer file is tested in two places. The Y-to-D summary and challan test class has its own bank-transfer test, and the payroll screen tests already drive the same e-transfer form with the same bank setup. Keeping both means two setups to maintain for one behaviour, and the summary class no longer matches its own description. I want that class to cover only the salary summary and the challan details. The check that the debit line keeps the paise of its credits should move into the existing payroll screen e-transfer test, so that one test covers that form.

In SummaryChallanAndTransferTests, BankTransferDebitIsTheSumOfItsCreditsWithPaise opens the test organisation and gives it an AXIS BANK account. It moves every employee to AssesseeNo 7010+EmployeeId and gives employees 1 and 2 transfer accounts. It stores April salaries of 25440.32 and 16075, sets the TPFormMain month fields, runs frmESalaryTransfer and checks that line 1 of the written file starts with the debit "00910 910010012345678 INR DR 41515.32". PayrollScreenTests does almost the same thing: the same deductor bank row and month handoff, with only employee 1 given a transfer account. It asserts the account number and that "15000" appears, which says nothing about paise. I'll delete the summary-class test, narrow that class's summary to the summary and challan reports, and put the paise check in the payroll test. Employee 1's SalaryPayable becomes 15000.25 and the assertion becomes "INR DR 15000.25".

One limitation stays. With only one employee transferring, the debit equals that single credit, so the payroll test pins down that paise survive but no longer that the debit sums several credits. I'm accepting that, and the existing assertion that "11000" is absent still shows the employee without an account is left out. The new string is more exact than "15000", which would also have matched an account or amount that merely contains those digits.

While tidying, I'll factor out the open-Monthly-Payment-Details-at-a-month block. It is repeated in MonthlyPaymentTests, MonthlyTdsTests, LeaveEncashmentPayTests, EmployeeLoanAdvanceLicOvertimeTests and PayrollMonthTests, and will become FormsOrg.PaymentScreen(month). The show and month selection stay inside Answering, because the screen's registration messages need answering. Separately, the organisation setup test sets the city to PUNE. I'll switch it to NASHIK, a city no earlier organisation in the list has, and update the expected DeductorInfo row to match.